When paging to the next or previous inspection of the same type, the save-button access check is a second handwritten copy of the check run when the inspection type changes. The two long access-path strings are repeated, so an edit to one can silently miss the other. The save button should follow a single check in both cases, with no change in behaviour.

Today the block has two branches. When the application/inspection type pair differs from CurrentInspType, it stores the new pair, recomputes tab visibility through SetAccessOnTabPanes, and calls DisableSaveButton with the negated result of CurrentUser.HaveAccRight. Otherwise, if cameFromNextPrevious is set, it calls DisableSaveButton again with an inline copy of that HaveAccRight call, which builds the Record Inspection Results path from apType and inspType and the status path from the application's status code. Both branches negate the result before passing it on, and the paths look the same, so the logic is duplicated, not different.

I'll put the type comparison in a local, typeChanged. Only the tab-pane recomputation and the CurrentInspType update stay under it. The save-button check then runs once, under typeChanged or cameFromNextPrevious. That is the same as the old if/else-if: when the type changes, the check runs whatever the flag is, and when the type is unchanged, it runs only when paging. When neither holds, the button is still not touched. I'd rather keep the two guards apart than move the access check into a helper, because it is one call and the split keeps the tab lookups tied to type changes only. A test should confirm that the save button's enabled state comes out the same for a type change, for paging within one type, and for neither.